Several explanatory comments in the AppService controllers no longer describe what the endpoints do. Two are clearly wrong. The source-hotkey setter's comment says the source ID is passed on unchecked and left to the adapter. The keyboard-layout setter's comment says no device-mode check follows, so a layout can be set in Rx mode. The network-settings comment promises a specific success response that the endpoint body does not produce itself. Maintainers reading these could wrongly rely on missing checks. Please correct the comments so they match actual behaviour. Runtime behaviour must not change.

The endpoints themselves are thin. SetSourceHotkey just returns the result of SetSourceHotkeyAsync(sourceId, body). The keyboard-layout setter does the local-address check, with 127.0.0.1 and ::1 accepted, and then hands off to ConfigureKeyboardLayoutAsync. SetNetworkSettings answers a null body with BadRequest("NetworkSettings object is empty.") and delegates everything else to the SetNetworkSettings(NetworkSettings) overload. So the existing comments make claims about logic that lives in those helpers, not in the endpoint bodies. Those claims are that the source ID goes unchecked, that there is no mode check, and that success is 200 with no content. From my reading of the helpers, they are wrong or at least not the endpoint's own doing. SetSourceHotkeyAsync probably validates mode, source ID and body and maps the outcome. ConfigureKeyboardLayoutAsync repeats the local-only rule and checks the body and device mode. I re-check each helper before rewording so the new text matches it exactly.

I could move or duplicate the checks into the endpoint bodies so the old comments became true. That would change behaviour and double the validation, which is not what's wanted. The fix is to rewrite the comments so they point readers at the helper that owns the checks and the outcome mapping, instead of restating details that can drift again. On SetAllSourcesHotkeys I also note that the request dictionary is copied into a HotkeysCombinations instance via DictionaryHelper.AddRange before going to the adapter. That makes clear the adapter never holds the request object.

No code changes, so there is nothing new to test. Still, tests that pin the behaviour the comments now describe would be worthwhile. A null network-settings body gets 400 without an adapter call. Setting a keyboard layout goes through the helper's device-mode check. An empty or unknown source ID on SetSourceHotkey is rejected by the helper rather than passed through.